While the final boss's shield is up, no damage gets through at all. Burning, poison, aspect and breath damage only play his hurt sound and leave his health untouched. They are supposed to be the way to wear him down through the shield. Those four damage types should hurt him while he is shielded, and direct hits should stay blocked.

Right now the TakeDamage override in BossFinal only forwards to base.TakeDamage when !IsShielded. That path clears the pending-death flag and lets Killed decide the outcome. The later branch already singles out DAMAGE_FireDOT, DAMAGE_PoisonDOT, DAMAGE_GenericAspect and DAMAGE_GenericBreath as hits that skip the shield sound and fall through to the hurt-sound branches. So the boss treats them as hurting him, but none of their damage is applied. The simplest fix is to widen the first condition with the same four types, so they take the same base.TakeDamage path as unshielded hits, including the death-flag reset. The sound logic stays as it is. I also need to rewrite the comment, which currently says no damage reaches base.TakeDamage while shielded.

The m_threshold increment sits near that block. I should check whether it now runs for shielded DOT hits too, and whether that is acceptable.

A test should cover the shielded boss. Melee and spell hits should leave his health unchanged. Each of the four types should subtract its full amount. A breath hit after the revive should still be able to finish him.